Painting a header, corner, footer or viewport cell through its renderer goes through several differently named entry points (`Paint`, `m_ba`, `PaintRenderer`), depending on the code path. We want one clearly named shared routine that every print and paint path calls. Output should look the same, and the code should be easier to follow and maintain.

Right now the row header printing path calls `CellPainter.Paint`. The column header and corner print paths call `CellPainter.m_ba`, whose name is unclear. The footer and viewport paths call `CellPainter.PaintRenderer`. All of them pass the same argument shape: renderer, sheet, painting location, row, column, graphics, rectangle, appearance, value, a selected flag, a locked/disabled flag, a zoom factor and a trailing null. That strongly suggests they should be one routine. I am introducing a static `CellPainter` class. It gathers the style-format handling the grid needs, and it paints a cell through its renderer under a single `PaintCell` name. Each call site switches to that name, with its arguments left exactly as they are.

In this row header block, the `renderer != null` guard and the following `IRenderCellGridLine` grid-line handling stay untouched. Only the call's name changes. I still need to check the whole project for any remaining callers of the old names, because they would stop compiling if those names go away. A test should pin down that printed row headers, column headers, corners, footers and the viewport render identically to before. It should also cover locked cells on protected sheets, since the locked flag passes straight through.